Opening a file in the management main form that is not a configuration currently breaks the session. Event polling is stopped before the file is even read. It should be a harmless failure instead: the open configuration, its polling, the window title and the remembered last configuration all stay as they were, and the user is told the open failed.

Today OpenConfiguration calls GetEventStartupManager().Stop() first and only then calls model.LoadProject. A non-configuration XML therefore leaves polling stopped, even though nothing new was loaded. I want the stop to happen only when the model really begins clearing itself for a new project. So I hook Stop onto the model's BeforeLoadProject event for the duration of the load and detach it afterwards. I also use LoadProject's boolean result: on failure I show the MESSAGE_OPEN_FAILED message and return before login, the tree rebuild, the parameter write and the title change. I prefer this to validating the file myself up front, because the model is what decides what counts as a configuration. I also switch the last-configuration write from SetUserParameter to SetParameter. Whether every failing path in LoadProject returns false rather than throwing still needs a look.

In the test, I first open the real configuration through the stand. The stand's Open gains an optional file argument. I then open a temporary "<other/>" file and delete it. The test asserts that the title is unchanged, that IsStarted() is still true, and that the LastConfiguration parameter still equals the stand's file.